Branch gets no install or app-launch event when the game starts. It only receives events after the player logs in. Without those events, installs and launches cannot be attributed or counted. The game should report them at startup, and a test should confirm it.

Today LoadingScene only calls Init on BranchManager, so nothing is sent to Branch until login code calls Login and SendEvent. The J45 test hides this. It logs in directly through Users.Login with LoginMethod.Guest and then calls BranchManager.Instance.Login and SendEvent("Login") by hand, so it never checks what the real startup sends. I will add a launch step to BranchManager and call it from LoadingScene right after Init. Placing it there, rather than bundling it into Init, keeps Init free of side effects. Whether the launch step should first wait for fbInit still needs a look.

The test then has to follow the real flow. It restarts at LoadingScene, waits, taps IntroPanel.OnGuestClick, and waits for TermsPopup before checking fbInit. It should assert that the Branch record holds "event Install {affiliation: maybe}" and then "event App_launch {affiliation: maybe}" at lines 1–2, so both their order and their attribution field are fixed. The existing identity and user assertions remain.